Clicking on a model stops selecting it once the group has been moved. For example, after pressing Up a few times the models are drawn somewhere else, but a click on where a model appears on screen is not picked up. Clicking on the spot where the model used to be may still hit it. Picking should follow the models to where they are actually drawn. A test should hold this in place with a real pointer click on the window.

In the picking loop, each model's `Sphere` is tested against the pick ray as it is. According to the comment, that sphere is built once in the `ModelNode` constructor from the node's Position and Scale. It never takes the node's `World` into account. The group's movement goes into `World` (the pad test checks `World.Translation` after input), so the rendered model and its bounding sphere drift apart. The smallest fix is to move the sphere into world space at the moment of the test with `Sphere.Transform(World)`. The other option is to rebuild `Sphere` whenever World changes. That would mean updating every place that writes World, and the stored sphere would then have two meanings. I think transforming at query time is cleaner. The distance from `Intersects` is still in world units because the ray direction is normalized. Transform also scales the radius if World carries a scale.

For the test, I press Up four times to move the group. I project `node.Position` through the camera's Projection and View with `node.World`, which gives the point where the model is drawn. I offset that point by `Window.ClientBounds` to get screen coordinates. xdotool moves the real X pointer there and holds button 1 down. Then `game.Press()` runs a frame with the button held, and I release the button. SDL only sees X events once they are pumped, so I call `SDL_PumpEvents` through P/Invoke after each xdotool call. I capture Trace output with a listener and assert that "selected = 0" appears. This probably depends on the picking code tracing that text and on an X display being present, so both need checking. The listener has to be removed afterwards so that it doesn't leak into other tests.